The view model wires up handlers on the first channel's render settings in two places: when the first setting is added, and again when the first setting is removed and a new one takes its place. The two copies are identical and can drift apart. I want one shared piece of wiring, with the same behaviour in both cases, so future changes happen in a single spot.

When `RenderSettings.Count == 1` after an add, the code casts the settings to `ParameterSuite`, subscribes `_HandleRenderSettingsChanged`, and subscribes `_HandleScalingLimitsChanged` on the `FixedRangeScaleFunction`. It then calls `_HandleRenderSettingsChanged(null, null)` so tooltip and colour notices go out at once. The removal path, under `wasFirst && RenderSettings.Count > 0`, does the same three steps on `RenderSettings[0]` but without the explanatory comment. Keeping two copies in sync by hand is the risk. If someone adds a third subscription in one place only, the next-first channel would silently miss it.

I'll pull the three steps into one private method that takes a `ChannelRenderSettings` and keeps the comment. Both branches will call it, and the conditions around the calls stay as they are. I'm not touching unsubscription from the removed setting. That code probably sits above the removal branch and deserves a separate look. Behaviour shouldn't change, so a test should add two channels, remove the first, change a property on the new first, and check that the render-settings and scaling-limits notifications still fire. It should also check that a notice is raised immediately on hook-up.